When the immutable collection converter fails to read malformed JSON, callers get a TargetInvocationException instead of the real JsonSerializationException or other reader error. Deserialization errors should surface unwrapped, so catch blocks and error messages work the same as for other converters.

Today ReadJson in ImmutableHashSetConverter looks up a generic reader, either readerMethod closed over genericArguments[0] or dictionaryReaderMethod closed over all genericArguments. It then calls it through MethodInfo.Invoke(null, [reader, serializer]). Any exception thrown inside that reader, such as a JsonSerializationException for a bad token or a JsonReaderException, comes out wrapped in TargetInvocationException. Code that catches JsonSerializationException misses it, and the useful message is hidden in InnerException.

I could catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo. Passing BindingFlags.DoNotWrapExceptions to the longer Invoke overload is simpler and keeps the original stack trace without a catch block. I need to change both call sites, the set path and the dictionary path. The fallback that throws for unsupported types already throws directly, so it needs nothing. A test should feed invalid JSON to both a set type and a dictionary type and check that the thrown exception is the original type, not TargetInvocationException.